The monthly income totals and the declaration type rows in this report pull data from every company instead of just the logged-in user's company. The monthly grouping also does not line up with the month id the query returns. Each company should see only its own monthly totals and types.

Right now the first SELECT sums final_amt from vw_srtdsemp_income_all_epay for pay dates between '2011-04-01' and '2012-03-31'. It has no company condition, so amounts from all companies get mixed together. It selects mon_id but groups by month(pay_date). SQL Server probably rejects that, because mon_id is neither grouped nor aggregated. The second SELECT, on vw_srtdsdec_type_emp1, returns every row for every company. Both statements go in one batch, and the DataSet holds the two tables.

I'll add cid = Users.CompanyID to both statements, matching how the rest of this code builds its queries. I'll group by mon_id, since that is the column the first result returns and sorts by. I'm assuming both views expose a cid column, which I still need to check. The hard-coded financial year stays as it is. A test should load data for two companies and confirm that each table holds only the current company's rows, with one total per mon_id in ascending order.